The inventory dialog code does not build cleanly against the shared UI event and localization helpers. Its selection handlers, the reset paths that clear the current selection, and the filter labels each use a different member or helper name, and these names no longer match the other UI classes. Even the key holder differs between two labels. The dialog should go through the same single way of reading the selected object, clearing a selection and localizing a key that the rest of the UI uses. Filtering, selection, item display and labels must behave exactly as they do now.

In this dialog, the selection handlers (OnSelectedUI for the model display and OnSelectedItem for the unlock-chest button) read the selected object through `e.uiObject`. VisualEquipment and the sell/delete dialog read the same event through `e.selected` and `e.uiElement`, and the village screens use their own accessors. Clearing a selection in the reset paths goes through `SelectedUIEvent.NewCurrentItem(EventFlag.None)`. The filter labels call `LocaUtil.GetLocalizedString`. The "all items" entry takes its key from `LocaConst`, while GetFilterLabel takes its key format from `Loca`. So even within this one file, two names point at the same set of keys. The cause is drift: every caller picked its own name for the same event data and the same text lookup.

I want one event type for UI selection. It carries the element kind as its event type and the selected object behind a single property, plus a static helper that dispatches an empty selection with a flag. The localization side should have one lookup call and one key holder. In this file that means switching both handlers to `SelectedGameObject`, both reset paths to `SelectedUIEvent.Trigger(EventFlag.None)`, every label lookup to `LocaUtil.GetText`, and both key references to `LocaKeys`. I could add aliases so the old names keep compiling. I'd rather not, because that keeps the drift alive and every caller would still have to pick a name. Renaming at the call sites is mechanical and keeps behaviour the same. The same renames are needed in VisualEquipment, the sell/delete dialog, the village info panels, the slot-type helper and the quest objective text.

One edge case needs a look. The clear helper dispatches the event with no object, and both handlers here call `GetComponent` on the selected object directly. Whether that path is reached after a reset depends on how the listeners are registered, and I should check it rather than assume it is fine. GetFilterLabel still builds its key by formatting the lowercased FilterMode name into the key format, so every mode still needs a matching entry. The cubelet sub-filter still passes a sprite path to the lookup, and I keep that as it is.

A test should pin down a few things. Selecting an inventory item updates the model display and the unlock button. Selecting a non-item or an empty slot shows nothing. Resetting the filter clears the selection and the display. The filter list still starts with the localized "all items" entry at index 0.